Settings applied to the test configuration once the environment settings are loaded do not reach the console logger. The logger is set up before Prism starts and holds its own copy, so the two can drift apart. The logger and the rest of the app should share one test configuration, so changes made after startup show up in logging.

Right now `RegisterServicesNeededBeforePrismAndXamarinFormsInitialized` registers `TestConfiguration` as a type-based singleton. `RegisterLogging` probably builds a provider from these early services and resolves the logger's configuration there. Later, `LoadAndSetupEnvironmentSettingsAsync` fills `CurrentEnvironmentSettings`, and its `TestConfiguration` is probably a separate object. If so, the logger reads one object and the app writes to another.

I can fix both halves. First, I register a pre-built instance instead of a type, so every provider built from the collection hands out that one object. Second, after loading, I set `CurrentEnvironmentSettings.TestConfiguration` to the instance resolved from Prism's container, and I do it before `RegisterObjects`. That way anything the environment registers uses the shared object. I prefer this to having the logger read from the environment settings, because the logger exists before those settings are loaded. I still need to check that the loaded settings do not copy any values into their own `TestConfiguration` that would now be thrown away, and that the container resolves the same instance the early collection holds. A test should resolve `TestConfiguration` from the early provider and from the container after loading, and assert they are the same reference as `CurrentEnvironmentSettings.TestConfiguration`.